The field handlers on this test form are hard to read because of copy-paste leftovers and misspellings. Almost every TextChanged handler calls its sender control `ctrlInvoiceNum`, even when it edits the wallet, articles, private data or EWK fields. The hex-validated text sits in a variable named `aust_value`, and several names are misspelled (`ctlv_AditionalData` here, and a few in sibling forms). The public `reconect` method is misspelled too, and the Tools dialog calls it. I want the names to say what they hold and to be spelled correctly, with no change in behaviour.

Each field handler on this form follows the same pattern. It looks up the E00034 container in `xParentData` and casts the sender to `Control`. For the hex fields it walks every character through `isHexChar`, and on the first bad character it clears the text, shows "Valor Hexa invalido" and returns. Otherwise it adds, updates or deletes its own tag (DF41, DF42, DF50, DF51, DF52, DF55) and calls `CreateTLV`. The logic is fine. The problem is the names. The sender is always called `ctrlInvoiceNum`, probably because one handler was copied into the others, so a reader of `ctrlData_Wallet_TextChanged` sees an invoice number that isn't there. The meaning of `aust_value` is unclear. It is just the text being checked as hex.

I'll use one generic name, `ctrlSource`, for the sender in every handler rather than field-specific names like `ctrlWallet` or `ctrlArticles`. The handlers stay parallel, so a diff between any two shows no difference in the sender's name, and the name stays true if one handler is ever wired to more than one control. `aust_value` becomes `hexText`. The misspelled `ctlv_AditionalData` becomes `ctlv_AdditionalData`. These are all locals, so the renames cannot affect anything outside their method.

`reconect` is different because it is public. The Tools dialog calls `this.parentForm.reconect()` after `activateTerminal` succeeds, so renaming it to `reconnect` means updating that call in the same change, or the project won't compile. The comment in `btnTools_Click` also mentions it, so I'll update it. I still need to search the rest of the project for other callers or reflection-based uses before I'm sure that call is the only one. I won't keep an old-named forwarding method. This is a test application with no outside consumers I know of, and a shim would just leave the misspelling around.

While I'm in the sibling form, I'll fix the same kind of slips there: `xElementTransationId` becomes `xElementTransactionId`, and `xElementTax2Amoun1` becomes `xElementTax2Amount`. The array `wmask` returned by `Controls.Find` in the TotalAmount handler becomes `maskControls`. The `Substring(8)` prefix trick and the mask-visibility check stay exactly as they are.

What I must watch for is any accidental change in behaviour during the edit. The self-triggering pass matters most. Setting `ctrlSource.Text = ""` inside the hex loop raises TextChanged again, and that second pass reaches the empty-text branch, which deletes the tag and, where the code checks `GetNumOfChild(ctlv_parent) == 0`, deletes the empty container too. That only works if every reference in the handler moves to the new name together. One missed reference would probably be a compile error rather than a silent bug. The odd indentation in the AdditionalData handler isn't worth touching now. Tag numbers, the `ToUpper` calls and the message text must stay the same.

Since nothing should change in behaviour, a test should check that the built TLV output is unchanged. Typing valid hex such as "ab" into Articles should still give the upper-cased DF51 value. An invalid character should still clear the box, leave no DF51 and leave no empty E00034 container when it was the only child. Clearing the Wallet should still remove DF42. Activating a terminal from the Tools dialog should still stop and restart the PCL service through `reconnect`. A clean build is the main check that no reference to an old name was missed.